The unregistered-domain dialog draws a "×" in its top-right corner, but clicking it does nothing unless the host form happens to handle it. The dialog should close itself when that corner is clicked. Presses anywhere else should still reach the host, for example for dragging.

Today NoRegDoBox only paints a gray "×" near the right edge in OnPaint. Its header comment says the top-right 32x32 close area is handled by the host form. That means each screen that embeds the box has to hit-test the corner itself, and a screen that forgets is left with a dead close mark. I want the box to own its close area. I'll override OnMouseDown: when the press lands at X ≥ Width − 32 and Y ≤ 32, set Visible to False. In every case I still call MyBase.OnMouseDown, so the host's MouseDown handlers keep firing and whatever dragging they do keeps working.

Hosts that currently hide the box on a corner click will now hide it a second time, which does no harm, though their handlers probably deserve a look. The bounds check includes both edges (≥ and ≤). I'll update the comment so it says presses outside the corner go to the host. A test should show that a press inside the corner hides the box, that a press outside leaves it visible, and that the host still gets MouseDown.